Skill bonuses should no longer change player mechanics. Today the skill manager's values speed up digging with a pickaxe or saw, raise jump speed, reduce hunger exhaustion and reduce fall damage. These effects should go, leaving mechanics that depend only on tools, materials and base constants.

In GetDigDuration, a pickaxe on stone or a saw on wood divides the duration by (1 + tool material) times (1 + PickaxeSpeedUp or SawSpeedUp). That second factor reads skillMgr_SM through the World's cytarenVib_Man, so digging reaches into player skill state whenever a tool is held. I want only the material factor to remain, and the local SkillManager lookup to go with it. The doc comment also promises a skill effect, so it has to be reworded. Tools that don't match the block's material keep their current behaviour.

The player class needs the same treatment. GetJumpSpeed returns JUMP_SPEED on its own, OnActionComplete stops scaling by HungerExhuastionReduce, and fall damage becomes just the floored distance past SAFE_FALL_DISTANCE. I'm keeping the SkillManager construction but moving it after ResetAABB and fallStartY. Other code that reads these skill fields probably needs a check. A test should confirm that dig time with a matching tool equals base duration divided by (1 + material), whatever the skill values are.